When share participants are read from or written to XML, the nested contact is handled by a contact loader that is built without the current session. The contact should be loaded and serialized in the context of the same session as the share participant it belongs to, consistent with how other loaders are now built.

The share participant loader reads a nested "Contact" element and writes it back when the participant has a contact. Both paths create a ContactHeaderLoader with no arguments, so that loader knows nothing about the session that its parent loader has. The contact loader probably now expects the session, either because its constructor takes one or because it needs the session to resolve the contact, so the parameterless call is out of step. I pass the loader's own Session into the ContactHeaderLoader constructor in both CreateFromXml and CreateXml. This is simpler than caching a loader instance, and it keeps each call self-contained.

The null checks stay as they are. A missing "Contact" element still leaves Contact unset, and a null Contact is still not written. Other places that construct ContactHeaderLoader still need a look to make sure they pass a session too. A test should round-trip a participant that has a contact and one that has none, and check that the contact loader is given the participant loader's session.